Model equality ignores the content of unknown JSON fields and compares them by instance only. Two separately deserialized copies of the same payload with extra fields are therefore never equal and get different hash codes. They should compare and hash by value, consistently across the models.

Right now Equals compares MaxValue and MinValue by value, but it checks AdditionalProperties with ==. That is reference equality on the extra-field object. GetHashCode also mixes in that object's identity-based hash. So any two objects carrying unknown fields are equal only if they share the instance, and the comment says so. That is not useful for values read from JSON. Comparing the entries of AdditionalProperties by hand would not fully fix it, because nested values are probably expando-style objects that also compare by reference. The _jsonExtensionData field is probably a JToken tree, so JToken.DeepEquals gives real structural comparison. It should also cope with both sides being null. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the existing AdditionalProperties != null guard around the hash term. Equals now relies only on DeepEquals, which should handle null backing data. I still need to check that a non-null AdditionalProperties always comes with backing data that stays in sync.

The same fix belongs in every model that has this pattern, and the outdated comments about reference comparison go with it. A test should deserialize the same JSON with extra fields twice and assert that Equals holds and the hash codes match. It should also check that copies whose extra values differ are not equal.